The browser's keyboard handler checks the F12 (dev tools), F5 (reload) and F2 (toggle address bar, test builds only) shortcuts against bare numbers like 123, 116 and 113. Readers can't tell which keys these are. The keys should be named in the code so the shortcuts read clearly and are hard to mistype.

In the key handler, RawKeyDown events compare windowsKeyCode against literals. 123 opens the dev tools, 116 reloads, and 113 toggles the address bar when MyApplication.CustomizeInfo.IsTest is set. The codes are Windows virtual-key values for F12, F5 and F2. Nothing near them says so, which is the same readability problem the rest of this cleanup is fixing. Elsewhere the work includes giving ShowWindow a named command instead of 1 and correcting misspelled names such as btnGoHmoe.

I'll compare against (int)Keys.F12, (int)Keys.F5 and (int)Keys.F2 from System.Windows.Forms, which needs a using directive. Those enum values are the same virtual-key codes, so behavior doesn't change. That is why I'm not defining my own constants: the framework enum already exists, and the project already depends on WinForms through CefSharp.WinForms. A test that sends raw key-down events for these three keys would confirm each still triggers its action. F2 should do nothing when not in test mode.